The parameters of RequestAudioFocus are named `notification` and `gainTransientMayDuck`, after one particular call site's values rather than what they mean. This misleads anyone calling the method with other streams or focus durations. The parameters should carry names that describe their roles.

RequestAudioFocus takes a Stream and an AudioFocus. On Android O and later it builds a cached AudioFocusRequestClass from the AudioFocus value and ignores the Stream. On older versions it passes both values to AudioManager.RequestAudioFocus with the change listener. The parameters are named `notification` and `gainTransientMayDuck`, which probably echo the values one caller passes. Read as names, they suggest the method always uses the notification stream and transient-may-duck focus, which is wrong. I want names that match Android's own meaning: `streamType` for the stream and `durationHint` for the focus gain type.

This is a pure rename inside the method body. The Builder call and the legacy RequestAudioFocus call still receive the same values, so behaviour stays the same. C# callers using positional arguments need no change. Any caller using named arguments with the old names would fail to compile, so I still need to search for those. No test is needed beyond the project still building.